Saving an admin account writes the re-entered confirmation password into AM_RE_PWD exactly as typed, on both insert and update. Only the hashed AM_PWD should hold password data, so that column should end up empty. Separately, building the permission columns for an admin row fails because the new per-permission column is declared as nullable bool. Both should just work.

In the insert builder, AM_PWD is filled from sCm_pwd, and AM_RE_PWD takes sCm_re_pwd with only quotes escaped, so the confirmation text lands in the table readable. The update path does the same when sAM_RE_PWD is not blank. Its format string also passes sSplit as {0} without using it and puts the value in {1}. The confirmation only matters on the form, so I will keep writing the column but with an empty string in both statements. I prefer that to dropping AM_RE_PWD from the statements, since the column probably has constraints that expect a value, and this keeps the SQL shape as it is. On update I keep the existing guard, so the column is touched only when a confirmation was actually supplied. Rows saved before this change keep whatever they already hold, and that still needs a separate look.

The other fix is in the permission loop. It adds a DataColumn per AMP_CODE with typeof(bool?), and DataColumn does not accept Nullable<T> types. The DefaultValue is already false, so plain bool is what is wanted. The test should insert an admin with password pw1234, confirm that fManager_IsPwd_Select still matches the SHA value, and assert that no admin_member row has am_re_pwd equal to the raw password.